On the Patron Service carrier screen, the "download filter" (Wszystkie / Bez manifestu) that decides which shipment lists are loaded follows the saved InPost choice, not Patron Service's own. Changing the filter on one carrier quietly changes what another shows. Each screen should honour its own saved setting.

When the Patron Service view model loads its lists, it calls _historia.GetListyPatron with two flags. Both flags are computed by comparing Filtry.InPostWybranyFiltrPobierania with BezManifestu and with Wszystkie. This reads the InPost setting: the stored value belongs to another carrier. The comparison itself is correct. The two flags come from one value, so at most one is true, and any other text leaves both false. Only the source of that value is wrong. The fix is to read Filtry.PatronServiceWybranyFiltrPobierania in both places. That keeps the call shape, DataOd/DataDo and WybraneKonto.Id unchanged.

The same slip appears in other carriers: GLS CZ, Raben, SkyLogistic and Pekaes for the download filter, and several date-filter defaults (DSV, GLS DE, Pharmalink, Post Int, Eurohermes). I am correcting each of those too. I still need to confirm that the Filtry settings object actually exposes PatronServiceWybranyFiltrPobierania, or add it, and check where the Patron Service screen writes its selection so that reading and saving use the same key. A test should set InPost and Patron Service to different values and check that GetListyPatron receives flags matching only the Patron Service setting.